Two problems in the save-data code. First, replaying an earlier, already-cleared mission moves the player's reached chapter and mission back to the stage after that replay, so later progress appears lost. Replays should never reduce progress. Second, when GameData.dat has a bad value, loading leaves the file open. It can also throw again while resetting defaults if skin 1 was already read. A corrupt save should load cleanly to defaults.

In the mission-complete path, the code gets the next mission from getNextMission. It then overwrites mAchieveChapterID and mAchieveMissionID with that mission whenever dicChapter contains its chapter. Nothing compares it with the progress already reached. So after reaching mission 4 of chapter 1, completing mission 1 again sets progress back to 2. I'll only advance when the next mission is strictly ahead: a higher chapter, or the same chapter with a higher mission ID. Keeping the dicChapter check means the last mission of the game still behaves as before. A test should complete (1,1) after reaching (1,4) and check that mAchieveMissionID stays 4.

In LoadGameData, the FileStream is a local declared inside the try, so the catch cannot close it. Any parse failure leaks the handle. I'll declare it before the try and close it in the catch when it is non-null. A missing file leaves it null, so the first-run path is unchanged. The catch also does dicHaveSkin.Add(1, 1). That throws if skin 1 was read before the failure, which is the "entries read before the failure stay" case. An indexer assignment avoids this. The test I want writes a save with skins "1-3-" and a bad mission string, then restarts. It checks that skins 1 and 3 are kept, dPlayerSkin is 1, and no open descriptor points at the file.